When a user signs out, the cached cloud token is cleared. A refresh that was already in flight can still complete afterwards and write the previous user's token back into the cache. In this helper it also writes that token back to the persisted copy. The next caller, possibly a different user, then gets a token that belongs to someone who has signed out. Invalidation needs to take precedence: once the token is invalidated, a response to a request made before the invalidation must be discarded and never stored or persisted. The same problem exists in the sibling token provider.

Right now `InvalidateToken` nulls `_token`, resets `_expiresAtUtc`, `_tokenExpiresAtUtc` and `_tokenIssuedAtUtc`, and deletes the persisted copy. It does not take `_lock`, the semaphore that serializes refreshes. The refresh path awaits `_licenseChecker.GetUserAuthResultAsync()` and then, on success, assigns the new token and timestamps and calls `TryPersistToken`. If invalidation runs while that await is pending, the refresh resumes and overwrites the cleared state with the stale token. It also re-persists the file that invalidation just deleted. Nothing on the refresh side can detect that an invalidation happened in between.

Taking `_lock` inside `InvalidateToken` is the obvious idea, but it is a poor fit. The method is synchronous, so it would have to block on an async semaphore. It would also wait out a whole network round-trip just to sign someone out. I would rather keep invalidation cheap and have the refresh notice it. I'll add a generation counter that `InvalidateToken` increments. The refresh records the value before calling the auth server, and on success it commits only if the value is unchanged. Both sides use a small plain `object` monitor so the check and the assignment happen together and cannot interleave with an invalidation. `TryPersistToken` moves inside that guarded block, so persisting is covered by the same check and a stale token never reaches disk. On a generation mismatch the refresh returns early, after logging nothing more. `_lastFailedAttemptUtc` is left untouched in that case, which seems fine because the request itself did not fail. `TryDeletePersistedToken` also goes under the monitor so a delete cannot race a persist.

The sibling `CloudTokenProvider` has the same shape without persistence, so it gets the same counter and guard. There the stale result is simply not applied, and the method continues as before. The read of `_generation` before the request happens outside the monitor. I think that is acceptable because the request runs under `_lock` and a plain int read is atomic. An invalidation that lands before the read just means the refresh legitimately fetches for the current state. I still need to check whether other paths read `_token` under these assumptions, and whether the success log after the block, which reads `_expiresAtUtc` without the monitor, could show a cleared value if an invalidation slips in right after commit. That would only affect the log.

A test should hold `GetUserAuthResultAsync` on a pending task, call `InvalidateToken`, then complete the task with a successful token. It should assert that the token stays null, the expiry stays at `MinValue`, and no persisted file exists afterward. A control case without invalidation should confirm the token is still stored and persisted normally.